In the ShootEffects class, several locals have names that say nothing about what they hold. Two methods keep the animator's effect players in a variable called `array`, and the shoot-sound logic tracks whether any targeted tile was hit in a variable called `flag`. A reader has to trace each use to learn what these mean, and that slows review of code that governs when impacts and sounds play. The names should state their purpose, and the behaviour should stay exactly the same.

Two methods copy `animator.effectPlayers` into a local named `array`. One loops over it to subscribe `OnPlayShootEffect` to each player's "Shoot" event. The other walks the same array with foreach, and its comments say it removes that earlier subscription. The sound method sets a bool `flag` to true when any targeted tile's `standingVisualBoardObjects` contains a PlayerObject, HazardObject or HelperObject. It then plays `soundEffectShoot` if the flag is set and the sound name is not empty. Nothing here is broken. The names just hide intent, and `flag` is the worst, because the comment has to explain what it means.

I am renaming `array` to `effectPlayers` to match the field it copies, and `flag` to `anyHit`. That makes the condition read as "any hit and a shoot sound exists", which matches the comment about falling back to the miss sound. I am not dropping the locals and iterating `animator.effectPlayers` directly. That would change how often the property is read, and it goes beyond a rename. The lambda parameter `i` inside `AnySafe` is left alone because it is scoped to the lambda and does not clash with the loop index in the other method.

These are method-local renames inside one file, so no callers, serialized fields or other files are affected. Control flow, the event name "Shoot" and the delegate passed stay identical. No new test is needed. The existing behaviour to rely on is that a hit with a non-empty `soundEffectShoot` plays that sound, and that subscribe and unsubscribe still pair up per effect player.